The tile rectangle type cannot say which tiles sit at its corners. The new Mercator conversion, which turns a tile range back into pixel bounds, needs the top-left and bottom-right tiles. Rectangles also need to carry which section of the map's index they belong to.

The tile rectangle wraps an SKRect together with a MapTypeId and a LevelOfDetail. Today it only exposes its corners as OPoint values (BL, TR) plus Width and Height. The new MercatorProjection builds this rectangle from floored tile indices. Its FromTileToXY method then has to read the first and last tile back, multiply each by the tile size, and add one to the last tile so the bounds cover it fully. Using OPoint for that would blur the line between points and tiles. So I'll expose TopLeftTile and BottomRightTile as OTile values, built from Left/Top and Right/Bottom. Each keeps the map type and level, though the pixel result takes its level of detail from the rectangle itself.

I'm also adding a settable SectionId so a rectangle records the section of the map's index it covers. Its default of zero probably needs a look where sections get assigned. A test should pin down two things. First, a single-tile rectangle should come back as exactly one tile size square. Second, the corner tiles should match Left/Top and Right/Bottom and keep the rectangle's map type and level.